Downloading from the XML tabs misbehaves in two cases. A CT-e with no recipient, listed under a text label such as "SemDestinatário" rather than a number, cannot be fetched. A file meant to be saved under a number-based name lands under the S3 key's name instead. Both should download to the expected local file.

The download handler runs the list item's fourth column through EnsureNumericOnly to get `schema`. For a row whose column holds a text label such as "SemDestinatário", that probably leaves an empty string, so the S3 path is built from nothing. Falling back to the raw text when the stripped value is empty keeps numeric columns unchanged. Separately, the code decides whether to download by looking for `fileNewName` in `onlyPath`. But `downloadFileForCompleteName` used to save under the key's last segment, so a custom name (for example, one based on the note number) never matched.

I am changing `downloadFileForCompleteName` to take the complete local file name instead of a folder, and passing `Path.Combine(onlyPath, fileNewName)`. That is simpler than guessing the name inside the helper, because the caller already knows it. Any other callers of that helper still need checking. Tests should cover the CT-e without a recipient, naming by number versus by key, and whole-folder downloads. Each case must delete any leftover file first, because an existing copy skips the download.